Opening or saving a plant file can only be done through the interactive path, which may ask the user something and stop. Other code and tests need to open or save a plant from a known file name directly, with the same results as the interactive path.

Right now the method that opens a plant first runs its user-facing checks and returns false if they fail. Only after that does it do the real work. That work creates a temp folder with AppFolderManager.CreateMyTempFolderName, loads the content, sets _plantFile, sets the status to ProjectStatus.Saved and raises OnDevicesListChanged. The save method is built the same way: early returns for the checks, then the temp-folder work. The actual file handling is stuck behind the prompts, so nothing can reach it with just a file name.

I'll move each work part into its own internal method that takes the file name. The existing methods keep their checks and then call it, and the open method still returns true afterwards. I prefer this to adding a "skip prompts" flag, because the interactive behaviour stays exactly as it is and the non-interactive route stays obviously free of dialogs. Errors inside the work parts behave the same for both callers. A test should open a plant file directly and check that the plant file is recorded, the status is Saved and the devices-changed notification fires. It should also save a plant, reopen it, and check that its content, including extras now carrying their descriptors, probably survives the round trip.